The user-settings screens for POS rights, info-panel options and hotkey adjustments read each stored parameter for the selected user as a boolean. They then compare it with the checkbox or grid value to decide what to save. That reading should go through the project's shared string-to-boolean conversion, the same one used when the screens load. This keeps load and save in agreement. The screens must also resolve `Definitions` to the trade parameter definitions now that more than one is in scope. Without that, they don't build, or an unchanged option can be saved or a real change missed.

Right now this save path compares each control's value with `_paramsBySelectedUser[...]` read through `.ToBoolean()`. For the info-panel checkboxes, `Convert.ToBoolean(IsChecked)` turns a null state into false. For the POS rights grid, each `_userPOSRightsRows[index].ParamValue` is matched positionally against its definition id. A `ParameterStoreRequestModel` goes into `_editedParameters` only when the two sides differ, and its value is `Convert.ToString` of the new boolean. The hotkey section also reads `UseBonus` and `EnableSubstituteItems` the same way. Those flags decide whether `index` skips the bonus and substitute-item rows, so they control which row each later `HotKey` assignment lands on.

The need is consistency. The rows and checkboxes are filled on load from the stored values read as booleans, and that load code in the sibling files is moving to `CBool()`. If this save path kept a different conversion, the same stored text could read one way on load and another way on save. An untouched option would then look edited and be written back, or a real edit would be judged equal and dropped. For the hotkey rows, a mismatch on `UseBonus` or `EnableSubstituteItems` shifts `index` relative to the rows that were actually built. Later hotkeys would then land on the wrong row, so every one of these reads has to switch together.

There is also a name problem. This file imports both `QuataVik.SME.Common.Parameters` and `QuataVik.SME.Trade.Common.Parameters`. A bare `Definitions` is probably ambiguous, or at risk of becoming so, and every lookup here means the trade definitions. An alias pointing `Definitions` at `QuataVik.SME.Trade.Common.Parameters.Definitions` fixes that in one line and leaves the call sites alone. That beats fully qualifying dozens of references. It follows what the sibling view already does, and it is the same approach used there for `PrintTemplateDocumentTypeSE` and `AWPDefinitions`. Code that really needs the common definitions, such as `UserAWPNavigatorName`, already spells out the full namespace.

I'm keeping the structure as it is: the positional `index` walk, the null-to-false handling of `IsChecked`, and the `Convert.ToString` write format. Only the read conversion changes. Restructuring the rights comparison into a table keyed by id would be cleaner. But it would widen the change and risk breaking the alignment the comments warn about.

The edge cases all depend on how `CBool()` treats odd stored text. That includes a missing or empty value, "True"/"False" as written by `Convert.ToString`, and possibly legacy forms like "1" or "0". I still need to check that it returns false rather than throwing on empty or unknown input. Otherwise, opening settings for a user with no stored value would fail. It also has to parse "True" and "False" both ways, because that is exactly what this code writes.

Tests should pin down a few things. Loading a user and saving with nothing touched must produce an empty `_editedParameters`. Flipping one right must produce exactly one entry, with the right id and "True" or "False". With `UseBonus` and `EnableSubstituteItems` both on and both off, the final hotkey assignments must hit the expected rows. An empty stored value must be treated as false on both load and save.